When an ad-free player quits a game at the moment a quit ad would otherwise be due, the game is left twice. The save flow breaks and the main menu can appear before the game-saved popup. Quitting should leave exactly once and save the game, and the menu should wait until the saved popup has been shown.

In HudWindow, the quit path asks Advertising.RequestInterstitial for AdLocation.QUIT. Its callback currently calls LeaveGame(onAdClosed) and then removes the InputLockWindow. For a player with m_SkipAds set, the interstitial is probably skipped and the callback fires at once. The quit flow probably also reaches LeaveGame on its own, so the game is left a second time. That second leave seems to push the main menu up ahead of the GameSavedPopup. The callback should only release the input lock and leave the actual leaving to the one other path. I prefer this to adding a re-entrancy guard inside LeaveGame, because the duplicate call is the real cause. A guard would only hide it.

Before I commit, I still need to confirm that players who do see the ad still reach LeaveGame once the ad closes. If that other path doesn't cover them, they would be stranded in the HUD. The test should make an ad-free player, set m_CluesSinceLastAd to ADS_DISPLAY_FREQUENCY, and go pause, home, confirm. It should then assert that GameSavedPopup is present and MainMenuWindow is not.